The app doesn't compile. Several pages show warning and confirmation alerts using localized strings: the no-network warning at startup, the sensor-offline notice and the "really finish?" prompt on back. Inside those page classes, the references to the localized string resources don't resolve to the generated AppResources class, so the build fails before anything can run. I want these alerts to keep showing the same localized title, message and button texts as intended, and the pages to build cleanly. Without that, nobody can run or test the app.

The page builds its alerts by writing Resources.AppResources.STR_WARNING, STR_INVALID_NETWORK, STR_OK, STR_CONFRIRMATION, STR_CONFIRM_FINISH, STR_CANCEL and STR_SENSOR_OFFLINE. The code sits inside a class in the WiFiCO2Sensor namespace that derives from a Xamarin.Forms page. For a simple name, C# member lookup looks at the class's members, including inherited ones, before it looks at namespaces. A page inherits a Resources property, the ResourceDictionary, so the bare identifier Resources probably binds to that property and not to the WiFiCO2Sensor.Resources namespace. AppResources is then looked for as a member of a ResourceDictionary, and the build fails. The other page with the same network check has the same problem.

The smallest fix that can't be mis-bound is to spell out WiFiCO2Sensor.Resources.AppResources at each call site. One other option is to rely on a using for WiFiCO2Sensor.Resources and write plain AppResources, but that depends on every file having the right using. I'd rather not scatter that assumption while other files' usings are being cleaned up at the same time. Another option is a using alias, but that adds a name only this file knows. Full qualification is what I'm also using in the other page and for STR_LOADING in SearchingForSensorPage, so it stays consistent.

Nothing about behaviour should change. The same resource keys are read, and so is the misspelled STR_CONFRIRMATION, which has to match the generated property name exactly. Both alert-then-close paths in the network check and the catch block keep their shape. The back-button prompt still compares the DisplayAlert result to true before calling base.OnBackButtonPressed and closing. The sensor-offline branch still only alerts. I'm deliberately not touching control flow in this pass.

This is only part of getting the project to build. Other files need missing types, some usings need fixing and stale namespace imports need dropping, and those are handled elsewhere. I should still check that no other page uses the short Resources.AppResources form. The first check is simply that the project compiles. After that, a test or manual run should confirm that each alert shows the expected localized strings for the current culture: the no-network warning, the offline notice, and the finish confirmation with OK and Cancel.